The entity-list selection for the lantern step exposes its available, previous and forced selections only as lazy sequences. Callers that need a count, indexing or stable repeated reads cannot get them. Each read also re-runs the filtering. These properties should hand back concrete, indexable lists.

Today AvailableSelections returns either ValidInBank directly, or a deferred Union of ValidInHand and ValidInBank filtered against filteredOutSelections. That deferred query is evaluated again every time someone enumerates it. If filteredOutSelections or the valid sets change between reads, a caller sees different contents. PreviousSelections returns the backing previousSelections field, and ForcedSelections returns an empty EntityID array. The properties are probably declared on the EntityListSelection interface this class implements, so the interface and the other implementers need to move to IList<EntityID> too. Callers that relied on IEnumerable still compile.

I materialize both AvailableSelections branches with ToList, so each call returns a snapshot. This also means the bank-only branch no longer hands out ValidInBank itself. PreviousSelections needs previousSelections to already be an IList, which I still need to check. Returning the field also exposes it for mutation. ForcedSelections can stay an empty array, which is an IList, but it is fixed-size. A test should check that available selections before and after the bank step have the right Count, are indexable, and leave out filtered entries.